The code that handles offer records uses the shared record-result values as private codes whose names say something else. In this browser a "Save" result means the offer was already gone, and "SaveNew" means a successful outcome or a dialog confirmed with OK. Other browsers do the same with different names, so one outcome has several spellings. I want each result value to mean the same thing everywhere: gone, changed elsewhere, succeeded, cancelled or aborted. Then the switch statements, the insert and open loops, and the result messages can be read without guessing.

In this offer browser, two switch statements read a result after an operation. They probably follow a delete, since that is what the other Sales files do. When the result is Save, the code clears OfferId to 0. When it is SaveNew, it refocuses the row through SetPrimaryKey with mOfferId. InvokeDetailDialog returns SaveNew only when the dialog ends with OK and Cancel otherwise. OnRecInsertMultiCommand keeps looping while the result is SaveNew. OnRecOpenMultiCommand seeds its result with SaveNew only so that its loop starts; that loop stops on Cancelled or on an invalid row handle. The names Save and SaveNew say nothing about what actually happened, and the other browsers use Inserted, Copied, DeleteCommited and Aborted for the same ideas.

I am moving everything onto one small vocabulary rather than adding more one-off names. A missing database row becomes Deleted, so OfferId is cleared. A completed operation becomes Success, so the primary key is refocused. A row modified by someone else stays Changed. Aborted and Cancelled keep their stop meanings. In this file that means replacing Save with Deleted and SaveNew with Success in both switches, in InvokeDetailDialog, in both loops and in the doc comment. The logic itself does not move.

The risk is mismatch across files. The delete routine that fills res has to return Deleted and Success in the same sense, and so do the other browsers that change alongside. I also still need to check how ShowRecDetailResult and ShowRecDeleteResult map each value to a message, and that no leftover caller compares against the old names.

Tests should pin down four things. Deleting an offer that is already gone clears OfferId. A successful delete or save refocuses the key. The multi-insert loop runs again only after OK. The multi-open loop ends on Cancelled or after the last visible row.